The card printing form can print bus cards and identity cards, but there is no way to print library cards. Staff who need library cards for students have nowhere to produce them, even though the form already lists and ticks students in the same way for the other card types. Please add library card printing to this form, alongside the bus and identity card options. A library card should carry the same kinds of student details as an identity card. Where each field goes should be set by its own library card layout, so it can be arranged independently of the identity card.

Today the print page handler branches on CardType. A value of 1 goes to PD_PrintBC, and 3 goes to PD_PrintIC. The old comment says any other card type draws nothing. The page setup in PrintReport follows the same split: margins and card geometry are set for 1 and for 3 only. Buttons exist for identity cards, which set CardType to 3 and call PrintReport. CardType 2 is the unused gap between them, so it is the natural number for a library card. The class summary already describes the types by number.

A library card needs the same fields as an identity card: registration number, names, course code, name and part, contact numbers, address, date of birth, transport, photo and session. Writing a third print routine would duplicate all of PD_PrintIC, including its database and image connections. What actually differs is where the fields go. PD_PrintIC builds every ViewLayoutSetting.ViewLayout from the literal view name "Identity Card". I will compute a view name once at the top, "Library Card" when CardType is 2 and "Identity Card" otherwise. Every layout object is then built from that view name. Both types will share one drawing routine while keeping separate layouts, which is what the requester wants.

In PD_PrintPage, CardType 2 must go to PD_PrintIC. In PrintReport, the branch that sets the identity card margins (left 80, top 10, bottom 10) and the related page values must also take CardType 2. Otherwise a library card run would print with whatever page settings were left over. I will use the existing `Or` style to match the surrounding code, rather than switching to OrElse. I will use IIf for the view name, which is in keeping with this code base. Its result is Object, assigned to a String, and both branches are strings, so this is fine.

A new button is needed on the form, and its click handler sets CardType to 2 and calls PrintReport. The handler will be wired to a control named cmLibraryCard. That control has to exist in the designer file, and I still need to check whether that name matches what the designer declares. There is a separate question of whether a "Library Card" view is defined in the ViewLayout settings data. If that view has no entries for these field names, the layouts probably come back empty or at default positions. I still need to look at how ViewLayout handles a missing entry, and at whether a seed or setup step adds "Library Card" rows.

Inside PD_PrintIC there may be other checks on CardType, or identity card wording, further down the routine. I need to read past the layout declarations to confirm that nothing there behaves differently once CardType is 2, such as a hardcoded title. I will also update the comments so the summary names library cards and the print page comment says they are drawn like identity cards from their own layout.

For testing, I should pin down four things. With CardType 2, PD_PrintIC should run and read its positions from "Library Card". With CardType 3, nothing should change, and positions should still come from "Identity Card". The page margins for a library card run should match the identity card margins. Clicking the new button should print library cards for the ticked students, and bus card printing should stay unaffected.